The right-click menus for page text and placed text do not show up in the viewer's ordinary idle mode, when no tool is active. They only open while the tool equals ViewerTool.Select. Right-clicking should offer these menus in the idle mode, as it does in EditText and AddText.

Right now ContextMenu gives the page-text menu first claim only when the tool is Select or EditText. The placed-text menu runs only when the tool is Select or AddText. The rest of the viewer is moving to ViewerTool.None as the one idle state. The Ctrl+V paste check (was Browse), the shape grips (was SelectText) and the picture bar state (was Select) all now test for None. If this file keeps comparing against Select, the menus here stop matching the state users are actually in, so both menus go dead. That is the cause. The fix is to compare against None in both places. I am not adding None as a third accepted value, because then the code would keep two names for one mode.

The surrounding logic stays as it is. The guard after the page-text provider declines is kept. IsReviewingFields still sends the click to DetectedFieldContextMenu, except while find is open. CanEditPlacedTextOn and the page map lookup still gate the placed-text menu. The comment that mentions Select and EditText should probably say None now. Whether Select is still referenced anywhere else needs a check. A test should right-click placed text with the tool set to None and expect the menu to open. It should also check that the page-text menu runs first in None and EditText, and that other tools get no menu.